Several operator jobs misbehave, and the kiosk tests do not cover any of them. One lone pending planogram slot plus a selection price change should give a conflicts screen of exactly one page. A letter-only general password next to a numeric admin password should be refused in both the settings dialog and the settings screen, and the stored password must stay as it was. A DEX save to a read-only USB stick should report the error rather than claim success. An import from a stick with no media should leave "Unable to load media!" on screen. The DEX view should also release a view model it no longer shows.

Each of these faults is in a view model or view, and each is being fixed there. What this test class needs is one regression test per fault that drives the kiosk the way an operator would. Today SettingsDialogViewModel saves when either password parses as an int. SettingsViewModel checks only AdminPassword, so "abcd" as the general password goes straight through. The DEX save runs `sudo cp` and ignores its output, so a read-only drive still ends in the success path. The import runs `Task.Delay` without awaiting it, and its dialog handling can probably clear the error before the operator sees it.

For the password test I type "abcd" into GeneralPassword with ADMIN as the admin password. I expect "Passwords MUST be numbers only!" from both the dialog and SettingsViewModel. Then I reload BririlixConfiguration from the database and assert that Password is not "abcd". That is the point that matters, because the old SettingsViewModel code would have saved it. The fixed check also accepts a value left as it was loaded, so a fresh database's placeholders do not block saving, and the test must not trip over that.

The USB cases need a real block device. I add a helper that walks up from AppContext.BaseDirectory to stubs/UsbStick/usbstick.sh and points USBSTICK_IMG at a temp image used only by these tests. A small Run helper asserts a zero exit code, so a broken stub fails loudly instead of leaving a test passing for the wrong reason. For the DEX test I load DEX, wait until the data contains "DXE*1*1", open the save panel, and remount /media/usbDrive read-only. After SaveToDrive I expect the panel gone and the message "An error was encountered while trying to save DEX". That only works once cp and sync stderr are folded into the response and a non-empty response throws. The cleanup path switches from `rm -r` to `rmdir` on the mount point. A drive still mounted there, as it might be after a failed save, then keeps its files.

For the import I put only notes.txt on the stick and wait up to 60 seconds for "Unable to load media!". I then wait another second and assert the dialog is still visible with that message. That catches a late close from the processing dialog, which a bare "did it appear" check would miss. In the view model the delays become awaited, and a close is added after MediaLoadTime on the path that loads media.

The planogram test inserts an inactive slot 211 with POG-NEW and sets a price of 1.75 on slot 201. It expects "PAGE 1 OF 1" and no right arrow. A price change on its own must not add a conflict page. The exact source of the extra page still needs a look. ApplyPOG's ResetUCBPricing arguments are changing alongside it, but I can't yet tie that to the paging. The finally block restores slot 211 whatever happens.

The DEX view test is the simplest. I create a DexExportView over the view model, then set DataContext to null. I read the private ScrollDown field by reflection and expect null, which shows the view unhooked its callback. Reflection is brittle if the field is renamed, but it is the only sign the view model exposes. Every test but the DEX view one ends with Leave, and the USB tests remove the stick and delete their temp directory in finally blocks, so a failure doesn't leak a mount into later tests.